The template generator writes only the Last Bar Values workbook. The new Group Rotation report, which ranks groups such as sector funds by a user's script and charts their rebased closes, has no shipped template to run from. The generator should also write a "Group Rotation.xlsx" into the same templates folder. It needs a Template Info sheet holding the rank and filter scripts and the bar, top-N and lookback settings, plus anchors for the two script-chooser buttons. It also needs an Indexes sheet and an Index Charts sheet with a chart named "Chart", so that the report finds every named range it reads.

Today Main takes a folder, from the first argument or a default path under 002_JalveVel/AppData/LocalAppData/Templates, creates it, and calls writeLastBarValues for "Last Bar Values.xlsx". Nothing else is produced. The new ExcelGroupRotationV2Task opens "Template Info" and reads ER_SETTING_SCRIPT, ER_SETTING_FILTERSCRIPT, ER_SETTING_BARS (defaulting to 60 and kept at 2 or more), ER_SETTING_TOPN (default 5), and the max lookback through ExcelReportsHelper.GetMaxLookbackBars. Without a template that defines these names, the report has nothing to start from. So I add a writeGroupRotationV2 method and call it from Main right after the Last Bar Values call, writing into the same folder.

I follow the pattern writeLastBarValues already uses. I build the workbook with Factory.GetWorkbook, define names with Names.Add, save with FileFormat.OpenXMLWorkbook, and print the filename. The task reads settings as named ranges, so the names matter more than the layout. I put the settings in a small table of label, default value and name, and loop over it. Each value that int.TryParse accepts goes in as a number, so the task's integer settings read cleanly. Every other value stays text, including the "PctChg(C, 20)" rank script and the empty filter script. A null name means the row gets no setting name. That is the Template Type row, whose ER_TEMPLATE_TYPE name I add separately on $B$1, as the Last Bar Values template does. Each name points at column B of its row number, r + 1. The two Choose Script buttons get anchor names, ER_BUTTON_CHOOSE_RSSCRIPT and ER_BUTTON_CHOOSE_FILTERSCRIPT, on C2 and C3, beside the script cells they fill.

The Indexes and Index Charts sheets each define ER_SYMBOL_COL and ER_DATA. For that reason these are sheet-level names, created through the worksheet's Names rather than the workbook's, so they do not collide. Index Charts has a header row A3:D3 with Symbol, Value, Rank and Include, a one-row data template A4:D4, the symbol column at A4, and ER_INCLUDEINCHARTS_COL at D4. The include column is what the behavior class probably watches for clicks. The chart is added through Shapes.AddChart and named "Chart", because the task finds it by that name. Indexes has a date row anchored at B3 formatted as a date, symbols from A4, and a data block from B4 formatted "0.00".

The sheet order needs care. Worksheets.Add appends sheets, and I want Template Info to carry the workbook-level settings. I create Index Charts first by renaming sheet 0, then Indexes, then Template Info. The workbook names refer to 'Template Info' with quotes, because the sheet name contains a space. The Indexes references need no quotes.

One edge case is the empty filter script. It must stay an empty text cell and not become a number. The task trims it and skips filtering when it is empty, so an empty string is right. The "Template Type" value, GroupRotationV2, has to match whatever the template library uses to choose the task, and that mapping still needs a look.

A test should open the generated "Group Rotation.xlsx" and check that every name the task and behavior read resolves to the expected cell on the expected sheet. It should check that the integer settings are numeric, that the chart named "Chart" exists on Index Charts, and that running the task on a small list with known bars ranks the groups and fills Indexes. The library test that expected exactly one Reports template now takes the first one, since a second template is probably joining that category.